The directors' transaction (the catalogue of directors and co-responsibles of building works for each source) does not build or run. Its partial pieces call members that no piece defines: the constructors and entry point, the request start, event handling, the profession list, the database cursors, and the step that picks the next director number on insert. The page needs to be complete and compile, with each field declared only once. Editing must keep working as before: audit entries log the value as loaded as the old value, and the profession list still starts with its "no selection" entry.

Right now this file opens the partial class with a long block of private fields and then goes on to the profession-list code. The fields are the A/O pairs the audit compares, the working variables such as AV13CveFteMT and AV21CatDirectoresROID, the GXt temporaries, the combo control, pr_default and the T000W20–T000W22 cursor buffers. Its comments record two rules. The O-prefixed values are the ones as loaded, and the update audit logs them as the old value. gxdynajaxctrlcodr and gxdynajaxctrldescr are filled in lockstep. The class still fails to build because the rest of its members are defined nowhere: constructors, execute, INITTRN, the events, initialize, and the cursor helper.

I am writing that missing part as a new partial of catdirectoresro, following the shape of the sibling transactions. The entry takes mode, source and director id. INITTRN dispatches the gxLoad_38/gxLoad_39 AJAX look-ups or reads the mode and keys. Start sets up the contexts, and After Trn returns to the source's list. The cursor class gets the T000W2–T000W22 definitions. The insert numbering is a small procedure that takes the highest CatDirectoresROID of the source plus one. When the cursor returns status 101, meaning no rows, it falls back to 1.

The field block moves out of this file into the new partial, next to the initialize that allocates the buffers and the DataStoreProvider. I could keep the fields here and add only the methods elsewhere, and that would compile too. But then initialize sits far from the buffers it fills, and a second copy of any field across the two partials is a duplicate-member error. Keeping every declaration next to the code that sets it up avoids that. The two rules in the old comments still matter, so I will restate them where the fields end up rather than drop them.

This file gains a using for GeneXus.Http. The base class is already written fully qualified, so the using is probably for the Http helpers that the profession-list code left here now calls unqualified. I still need to confirm which helpers need it.

There are a few edge cases to guard. The dynamic profession list must add its code "0" placeholder and each cursor row to both collections together, or codes and descriptions fall out of step. The audit compares O with A, so O has to be captured when a record is loaded and not when values are posted. That matters most for the image and date fields, O429CatDirectoresROImagenCedula and O431CatDirectoresROFechaVigencia. For numbering, the first director of a source gets 1. The TOP 1 query must filter by CveFteMT so that numbers stay per source.

Tests should check several things. The class compiles with each member defined once. A new director in an empty source gets ID 1, and one in a source that already has directors gets the highest ID plus one. Editing the email, phone or address writes an audit entry whose old value is the loaded one. The profession combo shows the placeholder first and lines up codes with names for the source's professions. Opening the page in insert, update and display mode with the source and ID works, and After Trn returns to the list for that source.